Movement input in this minecart and walk/run code still asks for axes through an older `Axis.HORIZONTAL` / `Axis.VERTICAL` identifier. Other input code across the project is moving to a single shared set of action names, and this code needs to read the same horizontal and vertical actions. That keeps behaviour consistent and stops it depending on the old identifiers.

Right now this movement code reads the player's axes through `_player.control` with `Axis.HORIZONTAL` and `Axis.VERTICAL`. It uses `detectAxisRaw` when moving the minecart (at speed 250) and in the only-run or only-walk case, and `detectAxis` otherwise (at speed 500). Other scripts use their own identifier families for the same axes, such as `ControlAction`, `Action.LEFT_RIGHT`, `BlockType.HorMove` and `Control.AXIS_...` constants. Those are all being changed to `RewiredActions.Horizontal` and `RewiredActions.Vertical`, so this file has to follow. Otherwise it would keep asking the control layer for identifiers that it may probably no longer resolve to the right action.

I only swap the argument. I keep the raw versus smoothed choice per branch, the speeds, and the mixed-input fallback that copies vertical input onto X when X is zero. Changing the smoothing here would be a separate matter. I still need to check that `detectAxis` also accepts the new action type, not only `detectAxisRaw`. I should also search for any remaining `Axis.` uses. A test should confirm three things: minecart input only moves on the horizontal axis, stairs can still be climbed with up and down under mixed input, and the walk and run thresholds behave the same as before.